The control panel web app and the WinPro CLI tools have moved out of their old numbered source folders into named project folders. The tests still point at the old paths, so they cannot find the web app or the executables. Point them at the new layout so they run again.

This test fixture builds the path to the control panel's web folder relative to AppDomain.CurrentDomain.BaseDirectory, five levels up and then into "002_MinonexCP/web". It copies that folder into a temp directory with cp -r, then hosts it. After the reorganisation that folder is now "Minonex.CP/web". With the old path, the copy has no source, and the page tests fail for a reason that has nothing to do with the pages. The fix is simply to change the folder name. The relative depth stays the same, so only the segment before "web" changes. I don't want to search for the folder at runtime, because that would hide a real layout mistake.

The same old path also appears in the login-test fixture and in its header comment. The CLI tests call Program with "014_", "030_" and "032_MinonexWinProCLI" folders. Those become Minonex.WinPro.CLI/setconfig, /updatelicense and /suspendobj. I should also grep the whole project, and probably the build scripts, for any other numbered folder names. The test to trust is simply that these fixtures find the web folder again and start up.